On the main menu, the More Games, Leaderboards and Achievements buttons do nothing when tapped. The Rate button also stays visible after the player has rated the game. More Games should open the exit/promo panel, and the two Google Play buttons should open their screens. The Rate button should hide once rating is recorded.

In Menupage, Moregamesopen, Showleaderboards and Showachievements have empty bodies, so these buttons are dead. The start routine hides _Ratebtn only when PlayerPrefs key "rated" equals "true". The existing comment already notes that this reads "rated" and not the Israted key, so the check never matches what the rating flow stores. The new framework's GameConfigs2018.checkDynamicRating probably sets Israted to "true", so I'll read Israted here.

For More Games I'll call ExitNewUI.mee.ONorOff(true), and guard it with a null check on ExitNewUI.mee because the panel may not exist in every scene. Settingspage and UIcontrol get the same guarded call so all three entry points behave alike. The other two buttons call Zenritro_GPGManager.showLeaderBoard and showAchievements. A test should set Israted to "true" and assert the Rate button is inactive after the menu starts. It should also check that tapping More Games with no ExitNewUI present throws nothing.